Subscribers to ColumnChanging and ColumnChanged on the WM_TSSB_JH_FK entity and its sibling entities are never notified, because the On… hooks do nothing. Handlers attached to these events should fire when a column is about to change and after it changes, as they do for PropertyChanged.

In this file the ColumnChanged event has a real backing field, which suggests ColumnChanging does too. But OnColumnChanging and OnColumnChanged have empty bodies, so nothing ever invokes either delegate. Several sibling entities are worse off: their event accessors are empty, so handlers are dropped as soon as they are added. The fix is to raise the delegate from each hook with a WM_TSSB_JH_FKEventArgs carrying the column and value, null-checking it first. That matches the field-backed form here, and I don't need to rewrite it to use ColumnEvents as the accessor-based entities do. I also override ColumnChangedFollowsPropertyChanged to return true. The setters seem to announce changes only through PropertyChanged, so the base class probably has to drive ColumnChanged from that. That contract in the base class still needs checking.

The same override goes into every sibling entity, and its hook bodies raise the events through ColumnEvents where the accessors write there. A test should check that a handler added to ColumnChanging and to ColumnChanged on this entity is invoked, and receives the column and value. With no handler added, the hooks must not throw. It should also check that a property change fires ColumnChanged once, not twice.